The FFH PDF export wizard no longer builds against the shared base-class enums. It still refers to member names that those enums no longer carry: the Bundesland "nothing selected" marker, the FFH mode and document-type values, the combo dataset types for species and habitat types, the filter text box type and the add-in type. The wizard should compile again and behave as before. That means preselecting the summary, offering the three export modes, falling back to the application's Bundesland, and refusing to finish without a Bundesland. The FFH PDF export is unusable until this is fixed.

The wizard reads its selections through a few properties and fills its controls in the init and refresh code. The Bundesland property returns a "nothing selected" marker when the combo value is not numeric. RefreshDesign swaps that marker for _App.System.Bundesland, and BeforeFinish cancels with "Kein Bundesland ausgewählt" when it sees it. The export mode and document type fall back to monitoring and the summary when their combos hold no number. The species and LRT filter boxes are built from cached combo datasets, or have their values cleared when the cache still holds them.

All of this is written against enum member names that the base classes no longer define. eBundeslaender.Bundesnoof, eFFHMode.All/Monitoring/Management, eFFHExportPDFType.SuveyMask/SurveyReport, eComboDatasetTyp.Art_Into_BeobachtungTable and LRT_Combo, FilterTextBox.eType.Combobox_Tree_MultiColumn and eAddInType.Two are all gone, so the file fails to compile. The enums now use names such as Uninitialized, Alle, FFHMonitoring, FFHManagement, Erfassungsbogen, Zusammenfassung, FFHArten, FFHLRT, DropDownList and Unbekannt. Other wizards are being moved onto the same names. The Naturgucker import now uses Beobachter, DropDownList and Unbekannt, and the WinArt import uses eDataType.NoData and Beobachtungen. So I follow that set of names rather than adding aliases or local constants to keep the old spellings alive. Aliases would leave two vocabularies in the code, and the other forms show the project settling on one.

The mapping is mostly one to one. The "no Bundesland" sentinel becomes Uninitialized. It has to change in three places together: the property, the fallback in RefreshDesign and the check in BeforeFinish. If any one of them still compared against a different member, the fallback or the validation would quietly stop working. The mode fallback appears in two properties and both become FFHMonitoring. The summary default appears both as the property fallback and as the preselected .Value. It becomes Zusammenfassung in both places so the wizard's default and its fallback stay the same. The combo item texts ("Alle Daten", "Nur FFH-Monitoring", "Erfassungsbogen", and so on) stay as they are, and so does the order of AddItem calls.

The filter boxes need more judgement. For species I pick FFHArten as the dataset type, and for habitat types FFHLRT. Each must be used consistently in InCache, StdDataTable, DisplayMember, ValueMember and ClearValues. Otherwise the cache check and the table being cleared would refer to different datasets. The box type becomes DropDownList and the add-in type becomes Unbekannt, as in the Naturgucker form. I can't assume these carry the same numeric values or rendering as the old members. The species list may now be narrower (FFH species only) and the control may no longer show a tree. I need to check that the "- Alle Arten -" and "- Alle LRT-Typen -" add-in rows still appear, and that the stored "0" value still selects them.

There are a few loose ends. The comment above the Bundesland property still names Bundesnoof and needs a look so it matches the code. Saved registry values for mode and document type are stored as integers. If the renamed members changed their numbers, RefreshDesign could restore a different choice than the user saved, so I want to confirm the underlying values.

For tests, there is a PostgreSQL-backed suite for the FFH PDF export that sets up Sachsen, a species with BfN code 1355 and habitat type 6510. A test should pin down several things. With an empty Bundesland combo the property reports Uninitialized, and RefreshDesign replaces it with the application's Bundesland. Finishing with no Bundesland is cancelled. A fresh wizard reports FFHMonitoring and Zusammenfassung when nothing valid is selected. The species and LRT boxes load from the FFH datasets, including the "all" rows.